The settings screens that open the account lookup dialogs from grid cells each give the dialog variable a different throwaway name, such as dg2, st2, by or dg. This is true even within one file. The code does the same thing everywhere, so the mixed names make it harder to read and compare. I want one consistent name for the dialog instance across these handlers, with no change in behaviour.

In the dgJayeze_F_V handler, the cell branch fills the shared ClassLayer.GlobalVars values (Global_Name_Hesab_Sarfasl, Global_Type_Hesab, Global_ID_tbl) from the current row. It then creates a frmSearch_Select_Tafsil2, passing "frm_Hesab_Sarfasl_Vahed_Sazemany", the row's Cd_Moen_Jayeze_F_V value and "Focus_On_Name". It centres the dialog on the parent and shows it modally. The local is called dg2. The sibling handlers use st2, by and dg for the same pattern, and frmSearch_Select_Moein gets the same treatment. Nothing is wrong at runtime. The names carry no meaning, and dg2 reads like another grid in a file full of dg-prefixed grids. I'm renaming it to frm, which says what it is and matches the other handlers.

This is only a local rename. The constructor arguments, StartPosition, the ShowDialog call and the write-back of the globals after either branch stay exactly as they are. Reusing frm in separate if/else blocks is fine because each declaration is scoped to its own block. I'll check that no enclosing scope in this method already declares frm, or the compiler will reject it. No behavioural test is needed. Building cleanly and a quick manual open of the lookup from each cell confirms it.